Attach works out the program's full path again for every running process it checks, and only inside the Unix comparison. The rest of the method keeps the unresolved name. It should resolve the full path once and use that same path everywhere.

Right now Attach takes FileName, or the FileName from CreateStartInfo, as given, which may be relative. On Unix it calls Path.GetFullPath on it inside the try, once per candidate process, and checks whether that path appears among the NUL-separated entries of /proc/<id>/cmdline. On other platforms it compares ProcessName with Path.GetFileNameWithoutExtension(fileName) and never needs the full path. So the resolution is repeated, and it sits inside the one branch, while fileName itself stays unresolved. Any later use of fileName in the loop probably sees the raw name.

I will resolve fileName with Path.GetFullPath once, before the loop, and let the Unix branch compare against it directly. The Windows comparison should not change, because GetFileNameWithoutExtension gives the same result for a relative or an absolute path. One edge case: a name that GetFullPath rejects now throws out of Attach, where before it was raised only on Unix, inside the per-candidate try. I still need to look at how that catch handles it. A test should show that Attach finds a running process when FileName is relative.